When the favourites settings check the stored channel lists, they only make sure the "AllVideo" and "AllAudio" lists exist and recreate them if missing. The user's own video and audio favourites lists are never restored. If either goes missing, the user is left without a favourites list. When the caller asks for favourites to be created, both should be recreated if absent, without duplicating lists that already exist.

The method walks the result of Global.GetChannelLists() and sets allVideoFound or allAudioFound when it meets a list with one of those names. Afterwards it calls CreateChannelList for any of the two that is missing. Lists named "MyVideoFavourites" and "MyAudioFavourites" fall through the name checks untouched, so nothing ever notices when they are gone. I'll track them with two more flags and extra else-if branches in the same loop. Because those branches sit inside the existing try block, a list that throws while being inspected still counts as not found, the same as for the "All" lists.

The method already receives createMyFavourites, so recreation stays behind that flag. For the favourites I'll call the existing helpers CreateVideoFavouritesChannelList and CreateAudioChannelList rather than CreateChannelList. That way the lists are built the same way as elsewhere, probably with the correct names and queries; I still need to confirm that CreateAudioChannelList really produces "MyAudioFavourites". Both get ChannelSelectionEditable | OrderEditable, since users pick their own channels. Tests should cover four cases: with the flag set, a missing favourites list is created once; an existing one is not duplicated; with the flag clear, neither is created; and the All lists behave exactly as before.